The installer's custom actions are hard to read in places. A local variable named isEdgeTransportPresentOffline actually holds true when the Edge Transport role is absent, so anyone reading the silent-install permission check can misread its condition. Several spots also spell out fully qualified type names where a shorter name would resolve. I want the intent to be obvious, with behaviour unchanged.

In RunAdditionalValidations the code negates ExchangeRolesProvider.IsEdgeTransportRoleExist and stores the result in isEdgeTransportPresentOffline. The name says "present" when the value means the role is missing. The guard reads as "silent mode, portable configuration and Edge present", but the AD permission check through ExchangeWebServiceListProvider actually runs only when there is no Edge Transport role. Renaming the variable to isEdgeTransportAbsent makes the condition say what it does. I would rather rename than flip the value, because flipping means rewriting the if and risks inverting the logic.

The error message line also calls Enterprise.Common.Localizing.ResourcesStringsResourceProviderHelper by its full name. I'll shorten it to ResourcesStringsResourceProviderHelper. That only compiles if Enterprise.Common.Localizing is already imported in this file or the short name resolves through an enclosing namespace, so I need to check the using list and add the directive if it is missing.

The same cleanup applies elsewhere in the action steps: dropping global:: and namespace prefixes, adding a Logging using, and renaming cm and dlpDatabaseConfiguration. None of this should change behaviour. The check is that everything still builds with no ambiguous short names, and that existing tests of the silent-install permission path still pass both with and without Edge Transport.